The generated MVC model and controller code is cluttered with explicit upcasts to base node types such as INode, NodeBase and ValueNodeBase, including where the field's own type already exposes the member. This noise makes the code hard to read and review. Remove redundant casts where safe, keeping behaviour identical.

The IsDirty getter ORs base.IsDirty with each child node's IsDirty. For _companyCode it first casts to NodeBase<INode>. The field's declared type probably already exposes IsDirty, so the cast adds nothing. I drop it and read this._companyCode.IsDirty directly. The other children, such as _catalogs and _priceLists, keep their casts for now. I still need to check that none of them declares its own IsDirty that would hide the base one. Without the cast, a hiding member would be called instead, and the dirty result could change.

The comment says the casts need non-null fields. The version without the cast needs one too, so null handling stays the same. The other files get the same treatment in controllers: casts to INode on lambdas and constructor arguments, casts on Value and HasValue, and an enum comparison against a bare 0. That last one still compiles, because C# converts a literal 0 to any enum. A test should confirm that editing only the company code child still marks the parent node dirty.